In the computer settings panel, clicking the window-mode button switches between windowed and fullscreen, but the button keeps showing its old text. It should always show the current display mode, so players can tell which mode is active.

Right now the "WindowMode" button in the ComputerSettings panel gets its caption once, from IcePcWindow.DisplayLabel, when the panel is built. Its click handler only calls IcePcWindow.ToggleFullscreen(). Nothing rewrites the caption afterwards, so after a toggle the label is stale until the panel is rebuilt. The cause is that DisplayLabel is read into the caption only at construction time.

The simplest fix is inside the click lambda. After toggling, I look up "WindowMode/Label" under settings.transform, get its Text component and set it to IcePcWindow.DisplayLabel again. That relies on the Button helper probably naming its child "Label" and using a UI Text, which I still need to confirm. Rebuilding the panel or adding a change event to IcePcWindow would be heavier than one button needs.

One thing I'm not sure of: if ToggleFullscreen applies the mode asynchronously, DisplayLabel might not reflect the new state right away, so that needs checking. A test should toggle twice and assert that the caption matches DisplayLabel each time.